The part-number remapping types in SharedResources and the members that hold them carry unclear names such as _c19c_, _c19d_, _f33b7_ and _f33b8_. The symbol preview control, the part-symbol insertion code and the library search all depend on them, so reading how a remapped part is shown, selected or inserted means guessing what each name stands for. The remap container, its entry type, its "has entries" flag, its entry collection and the entry field on a part symbol should get descriptive names. Behaviour must not change: previews, selection order, domain handling and search results should stay exactly as they are.

The symbol preview control uses the nested type SharedResources._c19c_._c19d_ almost everywhere. It serves as the Tag of every preview check box. It is the key type of selected_all_symbols and selected_all_px, and it is the element of the hash sets used when building and restoring selections. It is also the type of the _c19d_ field on XMLInOut.PartWithSymbols.PartSymbol. DomainRank reads its Domain prefix ("M", "E", "P", "9") to order results. The remap lookup checks SharedResources.PartNoRemapping[partno]._f33b7_ before it walks _f33b8_. From usage, _f33b7_ is a "has entries" flag and _f33b8_ is the entry list, but nothing in the names says so, and that is the whole problem.

I will rename in place. The container becomes PartNoRemap, the entry type becomes PartNoRemap.PartNoRemapEntry, the flag becomes HasEntries and the list becomes Entries. The PartSymbol field becomes PartNoRemapEntry. A using alias in each consuming file would only hide the old names locally and leave the declarations unclear, and a wrapper type would add indirection for no benefit. A member that shares its type's name is legal C#, so PartSymbol.PartNoRemapEntry reads naturally as the entry a symbol was chosen for. Other odd members I come across, such as _f33b4_, _f33b2_ and _f49cd_, stay as they are. Renaming them would widen the change beyond the remap types I understand.

This has to stay a pure rename, so the places where behaviour depends on the type itself need care. Tags are compared by reference in the sync handler (tag == pnx2). Entries are keys in dictionaries and hash sets. Check boxes are filtered with is/as checks and hard casts. All of these keep working as long as only the name changes and no equality or hashing is touched. The explicit null cast passed to the PartWithSymbols constructor elsewhere probably exists to pick one overload, so it must be updated to the new type name, not dropped. The constructor calls that build synthetic entries keep their argument lists unchanged. These are the picture entries with sort order "99", the legacy "PIM" entry and the merged-domain px entry.

The rename reaches beyond this file. The part-symbol insertion routine takes a reference mapping of the entry type and reads the object id, sort order, parent id and domain through the PartSymbol field. The library search uses the container type in ContainsText and in the TryGetValue lookup on PartNoRemapping, and it reads the flag and the entry list. The search code also types its translations as SharedResources._c19f_, which becomes LanguageTable. The part assembly code builds DkiDbStruct._c283_ lists, which become CustomPartNumberEntry. Renaming those at the same time keeps SharedResources and DkiDbStruct consistent. Any further uses still need a project-wide search, and the build will catch the rest.

For edge cases, DomainRank must still return 100 for a null entry and 90 for an empty domain. The selection code must still put entries with sort order 0 or the _f33b4_ flag at the front, so a checked one still appears twice. The first-item pick must still skip sort order 99. The handler that returns the circuit for a thumbnail must still return nothing for picture entries, whose SymbolName is null.

Tests should pin down the following. GetSelection returns the same PartSymbol lists in the same order for a remapped part. Syncing a checked box still toggles the other boxes that hold a remapped entry with the same sort order. Library search still matches on remapped symbol names. Inserting a part with no symbols still falls back to the placeholder entry with domain "MFS".